The code that fills the list `_f2628_` with `AdoDb._s13_` entries no longer builds. It still uses the entry members `name` and `trans`, but the entry's two text members are now `_f2bca_` and `_f2bcb_`. Both places that fill the list, the sheet branch and the node branch, need to use the current member names. The texts shown and the entry that stays selected must stay exactly as they are today.

Today both branches build an `AdoDb._s13_` from each iterated item `_it`. They copy `ident` and `name`, then set `trans`.

- In the sheet branch, `trans` is the `TransProg` text when it equals the `GetEventSchedulerText` text. When the two differ, it is both texts joined with " - ".
- In the node branch, `trans` is only the scheduler text.

The entry's fields are now named `_f2bca_` and `_f2bcb_`, so every `name` becomes `_f2bca_` and every `trans` becomes `_f2bcb_`. That covers reads from `_it` and writes to `_s`, including the arguments passed to `TransProg` and `GetEventSchedulerText`. `_it` is probably also an `_s13_`, or a type renamed the same way, but I still need to confirm its declaration.

I could instead add `name`/`trans` properties on the struct that forward to the new fields. That leaves two names for one value and hides the rename, so I'd rather update the call sites. The rest of the logic stays as it is: the equality check, the " - " separator, `ident` being copied so selection is kept, and the node branch using only the scheduler text.

I still need to search the rest of the project for members still called `name` or `trans`. That includes any `DisplayMember` or `ValueMember` string, or a `ToString` override on `_s13_`, that refers to those names by text. The compiler would not catch those, and the list would quietly show the wrong text.

A test should pin down three things:
- A sheet entry whose two texts match shows one text.
- A sheet entry whose texts differ shows "Trans - Default".
- A node entry shows only the scheduler text, and the entry that was selected stays selected.